Several event handlers across the form code still carry default designer names like radioButton2_CheckedChanged and checkBox3_CheckStateChanged. Those names no longer match the controls they serve (radioBtn_Persional, checkBoxCallPayee and its panel variants), which makes the handlers hard to find and easy to confuse. They should be named after their controls, with no behaviour change.

Right now the handlers for radioBtn_Persional and the various checkBoxCallPayee controls are called radioButton2_CheckedChanged… and checkBox3_CheckStateChanged…, with suffixes for the ShouKuan, BoKuan and FeiYongBaoXiao panels. The controls themselves carry different names, and the handlers have names that point to controls that do not appear in the code shown. In this file, radioButton2_CheckedChanged_AuthrizePanel_ShouKuan has an empty body. checkBox3_CheckStateChanged_AuthrizePanel_ShouKuan holds the logic that shows the phone and email fields and clears them when the box is unticked.

I'll rename each handler to its control's name and keep the panel suffix. Each handler is wired up by name in the designer's `+= new System.EventHandler(...)` lines, so those lines have to change in the same step or the build breaks. Every variant gets the same rename: the main form, AuthrizePanel_ShouKuan, AuthrizePanel_BoKuan and FeiYongBaoXiao. The bodies and doc comments stay as they are. I should still search for any other string or reflection use of the old names. A quick check should confirm that ticking and unticking each notify-payee box still shows, hides and clears the contact fields.